When a deed is marked as six-dang, meaning a single owner holds the whole land, the deed form empties the owner's name and last name and disables the owners grid. The user is left with blank owner fields even though that one owner is simply the land's owner, which the open land form already knows. The owner's name, last name, their tags and national code should be filled from the land's owner in this case, just as they already are when the grid is empty or ownership type can be chosen, so the sole owner is recorded correctly.

Today the handler has two branches. In the one I read as the six-dang case, it disables Dg and GroupPanel2, sets TName and TLastName to empty strings and clears TMizanMalekiat. In the other, when Dg.DataSource is null or CoNoemalekiat is enabled, it copies TLastName, TName (text and tag) and TCodeMellki from whichever land form is open: Classfrm.f1Form_ER_Zamin if it is visible, otherwise Classfrm.SForm_ER_Zamin. So the case where the owner is most certainly the land's owner is the one that wipes the fields, and the deed's single owner row (Id 0) ends up saved without a name.

Rather than write the same copy block a second time, I am pulling it into one private method, OwnerOfLand, that picks the land form once with a conditional and fills the five values from it. Both branches then call it, so the six-dang path and the empty-grid path cannot drift apart again. The second branch's behaviour stays the same; only its body moves. In the six-dang path the national code box is now filled as well, which it was not before, and that fits with the whole owner identity coming from the land. TMizanMalekiat is still cleared there, as before.

The method keeps the existing choice between the two land forms, so when f1Form_ER_Zamin is hidden it still reads from SForm_ER_Zamin, and it still reads the tags with ToString as the old code did. Whether anything downstream, such as the save routine, expected blank names for six-dang deeds probably needs a look. A test should open the deed form from each land form, select the six-dang option, and check that name, last name, both tags and the national code match that land form's owner, and also that the empty-grid path gives the same values.